Several behavioural checks give wrong results on real input. Fractional pressure on phones is truncated to zero. Resetting device-detection profiles does not work on the per-device-type layout. Mouse strokes heading just below the x axis get a direction slot beyond the last one. Phone bot detection is thrown off by browser-epoch timestamps, by a leading event and by a key-up with no key-down. A navigator entry whose userAgent is null counts as a second agent and flags a device change. Each of these should behave correctly and be covered by tests that pin the fixed behaviour.

Today the phone key parser reads the pressure slot of a flat entry with Value<long>() before scaling by DOUBLE_TO_LONG_PRECISION_CONSTANT, so a reading of 0.6 becomes 0. It also skips the sample, because the code only takes one when pres is non-zero. Reading it as a double keeps the fraction. The test gives a five-key pin field pressures from 0.6 upwards, trains on the mobile agent and checks that the first stored pressure value is 60000. That figure pins both the scaling and that the sample is kept at all.

The device module's ResetProfile asks for deviceId as a JArray of entries carrying device, type and target. The record actually keeps a JObject with one list per device type, so the old walk never matches that layout. Those lists have no target or profile type of their own. Because of that, I only drop a list when the reset covers every type ("ALL") and every target (""), with "ALL" again matching any device. The test builds a record from two logins and checks two things. A targeted password reset leaves deviceId non-empty, and a full reset for DESKTOP empties it.

For mouse direction, the slot is the floor of (na/2 + angle)/na. So an angle within half a slot of a full turn lands on NUMBER_OF_ANGLE_SLOTS, one past the last slot. Taking the result modulo the slot count wraps it to 0, and the comment notes that this covers angles from 345°. The test draws forty steps of +20 in x and −1.75 in y, which is about 5° below the axis, and expects quota slot 0. While I am in the stroke code, I also check that the per-login reciprocal_acceleration_average counts sum to 8 for the existing record. A stored point list there probably needs to receive the same points as the container. That part of the fix still needs a careful look at how the list is consumed.

Phone bot detection measures the first event's keytiming from lastTime 0, and keyflight is skipped only for index 0. Once timestamps are browser epoch milliseconds, the first interval is enormous and skews the spread. A leading non-key-down event also makes the first key-down measure from lastEvent 0. I gate keytiming on lastType not being −1, and I start lastEvent at −1 so that only a real previous key-down yields a flight. Separately, the checker's variance of identical values can round just below zero, and Math.Sqrt then gives NaN, so it is clamped to 0. The tests need to pin four cases, all with times shifted by 1773000000000. Human-like typing is not a bot. Steady flights are a bot even after a leading event of type 2. A lone key-up of type 1 in front is flagged too. Near-identical 2–3 ms gaps with one 2 ms hold are also flagged. In the checker test, six equal readings of 0.7 give a std of 0.

For agents, the navigator parser adds any non-null token. A JSON null is probably still a token and not a C# null, so a null userAgent gets added to the set and reads as a second agent. Using string.IsNullOrEmpty on the value skips both null and empty. The test appends an "m"/"n" entry with a null userAgent and expects DeviceChanged to be false.

The touch path has a related problem. A swipe whose points share one timestamp divides by zero in the velocity, so NaN or infinite values should be dropped there. The touch tests pin that the slow swipe gives no velocity feature and that acmin stays above 5.